While a mind-map node is being edited, picking a colour on the settings page and closing the dropdown leaves keyboard focus off the map, so typing and shortcuts stop working. Clicking on the map does not reliably give it focus either. Separately, when image nodes get fresh image addresses, the map on screen keeps showing the old or missing images until it is reopened. The map should recover focus and refresh those images by itself.

The mind map constructor already subscribes to AssociateSelectedEvent through the shared event aggregator, but nothing reacts when the settings page publishes SetFocusEvent after its colour dropdown closes. The map therefore stays unfocused even though a node is still in edit mode. I'll subscribe to it there and call SetFocus only when the payload is true and CurrentEditNode is non-null. That way a settings interaction doesn't grab focus when no edit is in progress. I'll also call SetFocus at the start of MindMap_MouseLeftButtonDown, before the click point is recorded, so that clicking anywhere on the map gives it focus.

For images I'll subscribe to NodeImageURIUpdated, which carries a list of NodeModel. It may be published from a background thread, so the handler dispatches with Dispatcher.BeginInvoke rather than touching visuals directly. For each model it looks the node up with RootNode?.GetNodeByModelIdentifier, casts it to MindImageNode, and calls LoadImageAsync(true). Null-conditionals cover a map with no root and identifiers that belong to other maps or to non-image nodes. Unsubscribing on unload still needs a look, since the existing subscription doesn't do it either. A test should check that focus returns only during editing, and that publishing the update off the UI thread reloads just the matching image nodes.